When the launcher meets a login session type it doesn't recognise, it sends the player to the login screen but then carries on into the normal logging-in wait as if a session were in progress. That unknown-session path should go straight to the login screen and stop there. Today it ends up waiting on a login that is never going to happen.

In the coroutine that picks a scene from the session type, the default branch logs "No login session of this type found....", sets _sceneName to "LoginScreen" and starts C_GameManager.Instance.SwitchScene with a fade and a fake load. It then hits a plain break, which only leaves the switch. Control falls through to yield return StartCoroutine(LoggingIn()), so the launcher sits waiting on the login flag while the scene switch is already under way. The existing comment names this mismatch outright.

The smallest fix is to change that break to yield break, which ends the enumerator right after the switch is started. Other ways to do it would be a guard flag before LoggingIn or moving the LoggingIn call into each known case. Both spread the change out for no gain. The other cases keep their break and still reach LoggingIn. The comment needs rewriting to describe the new behaviour. A test should drive an unknown session type and check two things: LoggingIn is never started, and SwitchScene to "LoginScreen" is started exactly once.